The function classes that talk to the backend use several different names for the same few operations. Some call the request sender through one accessor and others through another. The request builders use a mix of names for the same kinds of request: a plain authorized call, a call with a body, a missing-argument error, a fixed error, and an error built from an exception. This makes the group, leaderboard and user-leaderboard code hard to read and easy to get wrong when adding endpoints. Every caller should use one consistent set of names, and what each function sends must not change.

In the group functions, Get sends through Backend.GetSendQueue() and builds its request with RequestFactory.Create. BuildUpdateRequest reports an empty groupUuid or groupName through RequestFactory.MissingArgument. On success it builds the request with RequestFactory.CreateWithBody over the SortedList of parameters, and in its catch it uses RequestFactory.FromException. Elsewhere the same ideas go by other names. The user leaderboard builders use Error for their fixed 400 BadRequestException fallback. The player leaderboard code sends through GetRequestBehaviour() and uses CreateError. Another builder reports an empty uuid through NullParamException. These are the same operations under many aliases, which is the whole problem.

I'm settling on one vocabulary and moving every call site to it. Sending goes through Backend.GetRequestSender(). The factory gets names that describe the kind of request produced: CreateAuthorizedRequest for an ordinary call with path arguments, CreateAuthorizedBodyRequest for a call that carries a body, CreateValidationErrorRequest for a missing or empty argument, CreateErrorRequest for an explicit status and error type, and CreateExceptionRequest for a request derived from a caught exception. I could keep the old names as thin forwarding aliases and migrate slowly. But that leaves the mixture in place, which is exactly what makes this code confusing, so I'm renaming outright across the function classes. The same pass also moves the JSON import to the LitJson namespace and moves logging to DebugLogging.Logger.LogMessage. I'll go through the remaining files and make sure no caller still uses an old name.

This has to stay a rename and nothing more. Every call keeps the same arguments in the same order, and every send keeps its trailing true flag. In the group update path, the plain Update overloads still pass the literal string "null" as the reset code, and the field is still always added to the parameters. The overloads that take a string policy still pass it straight through. The difference between group and leaderboard error handling also stays. The group builder's catch still turns the exception into a request through the exception-based factory method. The leaderboard builders still return a fixed 400 BadRequestException carrying e.Message. I won't fold these into one path, because callers may rely on the error shapes they get back now.

The validation order in BuildUpdateRequest also stays: groupUuid is checked before groupName, so a call missing both reports groupUuid. In the leaderboard builders, limit and offset are still normalized before the request is built. One of them clamps a negative offset to 0, and the shared group helper adjusts limit in place. Those adjustments sit outside the renamed calls and keep their current place.

Beyond the files I'm editing, the request sender accessor on Backend and the factory methods themselves have to exist under the new names. Every other function class that still calls GetSendQueue, GetRequestBehaviour, Create, CreateWithBody, MissingArgument, NullParamException, Error, CreateError or FromException needs converting, or the build breaks. A repository-wide search for each old name is the check I'll rely on. Some comments near these builders still mention the old factory names, and I'll look them over.

A test should build each group request directly and compare it with what the old code produced. A valid Update should give the same authorized body request with groupUuid, groupName and resetLeaderboardCode. An empty groupUuid, and separately an empty groupName, should each give a validation error naming that argument. Get should build an authorized request for the GetGroup endpoint. For the leaderboard builders, an empty leaderboardUuid should give the validation error, and a thrown exception should give a 400 BadRequestException with the exception message.